Finishing an inventory count for one bin location books the counts of other bins too, such as a pending count for 01-A02 when only 01-A01 is finished. Finishing a count in a warehouse without bins books nothing at all. Each finish should book only the location that was counted, and a bin-less warehouse's stock should end up at the counted quantity.

The filter that picks which MobileCountings entries to close checks the bin code in two conditions, and both reject only when the requested binCode is null or empty. So a real bin code rejects nothing on bin grounds, and every open entry probably gets booked, including other bins'. An empty binCode, as used for a warehouse without bins, rejects every entry: nothing is booked and the method still returns true. I will make a given bin code close only that bin's entries, and an empty one close only entries without a bin. For a warehouse whose BinActivated is false there is just one stock figure per item. That item's counts should be summed and the difference to WarehouseItems.InStock booked through ChangeStock, instead of going down the per-bin batch and serial paths.

The existing counting test already leaves a P001 count of 4 pending for 01-A02. I will extend it: record BinStock for 01-A02, go Back, finish 01-A01 without counting anything, and assert that 01-A02's stock is unchanged. Then I enter warehouse 02, count P001 as 6, finish, and assert that its InStock is exactly 6. This covers both the cross-bin leak and the bin-less booking.